The VFK exception classes EDocument and EElement carry more public state than callers need: sentence number, sentence text, element and separate line/position getters. The location of a fault should reach the user through the generated error protocol, not through ad-hoc properties. Trim these exceptions to what the protocol actually reports, so they stay small and consistent.

Today EDocument stores the sentence number, line number, file position and sentence text, and exposes all four through public read-only properties. EElement does the same for its element, sentence number and line number. The documented purpose of these exceptions is to write themselves into the protocol with the line number and file position filled in. The sentence number and sentence text are kept but never reported, so I drop those fields. I also drop the public getters and keep only _LineNum and _FilePos for protocol generation. I leave the constructor signatures alone, so the iSentenceNum and sSentence parameters are still accepted and simply ignored, and throw sites keep compiling. With the properties gone, the unused System and System.IO usings in EDocument can go too.

Any code that read e.LineNum, SentenceNum, FilePos, Sentence or Element will stop compiling, so those callers still need a look. One test already reads LineNum. I will change it to call GenerateProtocol into an ErrorProtocol and check that the output text contains "Číslo řádku : 6". That pins down the behaviour users actually see, not an internal accessor.